When log upload can't create the destination folder on the SFTP server, nothing tells the user. The upload is skipped, only the trace records it, and the status label says nothing. Users should see an error message and a status saying the folder couldn't be created.

Today the upload path calls CreateSFTPDirectories. When that returns true it uploads and reports progress through StateLabel2. When it returns false, because any exception inside it yields false, the code just falls through to client.Disconnect(). The doc comment on CreateSFTPDirectories says as much: the caller skips the upload and only the trace records it. So the user never learns why logs weren't uploaded, and StateLabel2 keeps whatever it held before.

I'll add an else branch on that check. It sets StateLabel2 to "Ошибка выгрузки логов. Не удалось создать папку на сервере", traces it as an error, and shows it through MessageBoxShow with the "DC Updater" caption. This matches how the other failures in this method appear to report. The disconnect still runs afterwards.

The source-log deletion that follows is meant to happen only after a successful upload. I need to confirm that a failed folder creation still leaves the source logs in place. The summary comment also needs to say the skip now comes with a message.

The test should point ServerPath at a path the server forbids. It should then assert that StateLabel2 equals that text and that exactly one message box with it was shown.